The results view (frmView) has three tabs: forces, reactions, and deformed shape. They should show proper Finnish and Swedish captions when the UI language is switched. Today nothing checks that these entries exist and say the right thing in each translated file, so a wrong or English-only caption could ship unnoticed. Finnish should read Voimat, Tukireaktiot, Siirtymät. Swedish should read Krafter, Reaktioner, Förskjutningar. English should stay Forces, Reactions, Displacements.

The existing theory UILanguageFileRunsAsFarAsEnglish loads the English StaticsUI file through LanguageDataBase and then loads the Finnish or Swedish file. It checks two things: that both reach the same highest line, and that line 939 differs from English. That proves the files line up in length. It does not prove that specific captions are translated correctly. Lines 170, 171 and 172 caption the frmView result tabs, and the translated files probably need those entries added or corrected.

I plan to extend the same theory rather than write a new one, so the language loading is shared. I'll pass the three expected captions per language as InlineData. The parameter becomes a ParamArray of strings after eLanguage, which keeps the InlineData lines readable. The test then asserts the English text of lines 170–172 exactly ("Forces", "Reactions", "Displacements") as a baseline. It also compares the translated lines against the expected array, so element order matters and all three are pinned at once. Siirtymät and Förskjutningar contain non-ASCII letters. The language files' encoding and GiveLine need a look to make sure those characters round-trip and the comparison doesn't fail on mojibake. I'll also add a comment noting what lines 170–172 mean.